The test harness that answers modal windows can only check window captions, and it cannot get through a dialog that opens another dialog. Update-check and bug-report tests are needed: they have to read the text of the message boxes shown, answer a window that opens another one (a blank-report error, then a "sent" notice), keep a progress window open while its result box is answered, and wait for a report to reach the local server. Without this, the update and bug-report flows go untested.

Today the harness records each modal window's caption in Shown and runs the next queued answer right away, inside the same handler call. If there is no answer left, it sets Cancel. This breaks when the answer itself opens a modal window, as when sendButton is clicked on an empty report. The nested window's loop runs while my handler is still on the stack, so it probably never gets answered. There is also no way to say "do nothing to this window" so that a child window gets the next answer, and message box text is never kept, only the caption.

I'll record the caption and then post the answer with form.BeginInvoke instead of calling it. The handler returns first, and any window the answer opens is found and answered in turn. The default Cancel goes through the same posted path, so every window is handled the same way. For the text, I'll look up a non-public instance field named msgbox_text on the form by reflection and add its value to Messages when the field exists. Forms without that field are skipped. This relies on how the message box form stores its text, which I still need to confirm on the runtime the tests use. A no-op Leave answer covers windows that must stay open.

The bug report is sent without the test waiting for it, so I'll add WaitFor. It pumps Application.DoEvents with short sleeps until a condition holds or ten seconds pass, then returns the condition's final value. The new vendor tests should check message prefixes for a newer version, for no update needed and for a failed check against a dead port. They should also check the Shown order for the blank-report error and the "sent" notice, and the report's contents on disk.